The project and notes classes expose members with opaque names such as method_158, method_1 and method_2. Call sites like the storm-event date handling in FormMain cannot be read without opening each implementation. Give these members names that say what they do, so callers read clearly and maintenance is less error-prone.

In FormMain, when a storm event is set and the SWMM engine is active, the code calls GetProject().method_158(stormEvent, eventValue). Judging by how RealtimeRunManager builds a StormEvent from a start and end time right before the call, this probably applies that date range to the project. Later, before method_31 overwrites the notes, the old text is captured through NotesObj.method_1(true), which builds the notes text. Neither name tells a reader that. I am renaming method_158 to ApplyDateRange and the notes method_1 to BuildText. Behaviour does not change: the same arguments are passed in the same order, and the notes capture and restore logic stays as it is.

The same members are called from GigaChart and RealtimeRunManager, and ProjectMerger calls the notes parser, so those call sites have to be updated together. Otherwise the build breaks. I am also renaming neighbouring opaque members elsewhere in the same pass. No test needs new logic. The build itself confirms that every caller resolves, and a quick run of a storm-event apply plus a notes round-trip should show unchanged results.